The data-access code formats timestamps for its SQL text by passing the current time by reference into an opaque helper, InstanceHolder0206.FormatDate, along with a format string. The helper's name says nothing about what it does, and its ref-based signature hides a plain formatting step behind indirection. That makes the SQL-building code hard to read and review. The same pattern appears in several data-access classes. The goal is for these call sites to format the time directly and visibly, with the same format strings and the same resulting text.

Each of the three spots in this file that build SQL with a timestamp works the same way. It stores DateTime.Now in a local called now, then calls InstanceHolder0206.FormatDate(ref now, StringResources.GetString(64649)). The result goes into a slot of SQLString or str through SetValue, and those parts are later concatenated into the statement. The helper takes the value by ref for no clear reason, and nothing in these callers uses the local after the call. Presumably the helper is just DateTime.ToString with that format, so calling now.ToString with the same resource string is the direct form. I should still confirm in the helper's body that it applies no special culture or other transformation before I rely on that.

I'm keeping the format argument as StringResources.GetString(64649) rather than writing in a literal. That keeps the output tied to the same resource entry the helper received, and it keeps the change narrow. I'm also leaving the now local in place, because the code reassigns it before the second use inside the block. The SetValue index positions stay exactly as they are.

The same substitution belongs everywhere the helper is used. That includes sibling data-access classes that use format resource 115449, and, in the phone-interface code, the analogous PineMarker.BoxValue(ref j) calls, which become j.ToString(). Once no call sites remain, I can check whether InstanceHolder0206.FormatDate is still referenced. A test should pin down that the generated SQL text contains a timestamp in the same format as before, for a fixed DateTime, under the current culture.